When a folder is passed on the command line, the sync does not behave like a run from the window. That path never loads the three machine files at the system drive's root: the base folder, the machine value and this PC's value. As a result, the Factory backup and the threshold checks run with empty or zero values. Command-line runs should load these files the same way the window does, apply the same thresholds, and back up under the real base folder. If a machine file is missing, unreadable or holds a bad value, the run should end with result 5, as startup does.

Today the machine files are read only inside RunStartup, the startup routine for the form. It takes the system drive root from the SystemDrive variable. It reads the first line of dataPath_01 into fixDirPath, the base folder that holds Factory and the colour-adjustment data. It then converts the first lines of dataPath_02 and dataPath_03 to integers in _driveData and _compareData. A missing folder or file writes messagePathFail, and any other exception writes the exception text. In every one of those cases the result is SyncResult._05.

The sync routine, which also serves the command line when targetPath is set, recomputes drivePath but never touches those three fields. A command-line run therefore reaches GetDirpath and the later steps with fixDirPath still null and both machine values still at their defaults. The thresholds from ReadFindData for DRIVEDATA and COMPAREDATA are then compared against values that were never loaded. The backup folder also cannot be placed under the base folder. This is the gap.

The obvious shortcut is to call RunStartup from the command-line branch, but I don't want that. RunStartup does more than read files. After the read it checks for a running process with the application's name, and while that process runs it changes nothing and still reports success. That is form-startup behaviour, and I'd rather not pull it into the command line as a side effect. Copying the read block into the sync routine would work too, but then two copies of the same messages and result codes would drift apart. So I'll move the read into its own private method, ReadMachineData, which returns SyncResult._0 on success and _05 on any failure, with the same three catches and messages. RunStartup calls it first and returns early on anything other than _0, so the window path keeps its current results. The sync routine calls it only when targetPath is not null, right after computing drivePath and before GetDirpath, and passes a non-_0 result straight back.

Limiting the new call to targetPath being set avoids reading the files twice on the window path, where RunStartup has probably already filled the fields. I should confirm in the callers that a window run always goes through RunStartup with targetPath null. If some other caller sets targetPath after RunStartup, the second read is harmless, because it overwrites the fields with the same file contents. A non-numeric first line in either value file makes Convert.ToInt32 throw, which lands in the general catch and gives _05 on both paths. An empty first line throws rather than converting to zero, and that is unchanged behaviour.

The comment beside the threshold reads now names ReadMachineData as the loader, since RunStartup is no longer the only place the values come from. The Constants file names the machine files SyncBaseFolder.txt, SyncDriveData.txt and SyncPcData.txt at the drive root. The tests set SystemDrive to C: for the child process and write those files into the working root.

The tests should run the exe with a versions folder as its argument. One test checks that a marked block is rewritten and that the original copy lands in a Factory_Work folder under the base folder named by the machine file. A second writes 32 into both value files and expects exit 0 with no changes and no backup folder, proving the real values reach the threshold comparison. A third deletes the base-folder file and expects exit code 5. A window-driven run should keep working as before.